The damage thud's height above a hit pet comes from WakeAt, a constant that is also used as the share of MaxHp at which a fainted pet resting on a cushion wakes. If that wake threshold is tuned, the sound position shifts with it by accident. The thud should sit at a fixed 0.3 m no matter how the wake threshold changes.

Right now the hit reaction flashes the pet for 0.22 seconds and plays DamageThud through PlayClipAtPoint at the pet's position plus Vector3.up * WakeAt, at volume 0.9. WakeAt is 0.3. Its real job is ComeRoundOnCushion, where it is multiplied by MaxHp to give the wake threshold. The sound offset only reuses it because the number happens to be the same, so the two meanings are tied together. WakeAt is now being documented as the cushion wake share, and the other reuses of it and of other constants are being pulled apart as well.

I'll write 0.3f directly in the audio position and update the comment to say 0.3 m. I considered a separate named constant for the offset, but it has only one use, and a literal is what most of the other sites getting this cleanup use. The thud lands in the same place as before: the flash, the volume and the null checks on clip and p.Go all stay the same. A test should check that the thud position is independent of WakeAt.